Enemies, and the menu's decorative balls, act less and less often the longer a session runs. Their wait between actions should be freshly randomized within the configured base-plus-randomizer window every time, rather than depending on the previous wait, so pacing stays steady.

Each time an enemy acts, it recomputes actionCounterLimit. It adds actionCounterLimitBase to Random.Range, but the lower bound of that range is the current actionCounterLimit itself. So each new limit feeds on the old one. The interval probably creeps upward cycle after cycle instead of staying in a fixed window. In the branch where the player is not in the ray box or is shielded, the result is halved. That branch still starts from the stale value, so it drifts too.

The fix is to use actionCounterLimitBase as the lower bound in both Enemy branches. The skin-ability adjustment that follows stays as it is. EnemyMenu has the same expression, so I fix it the same way. A test should run the menu for many frames after the skin clicks. It should then assert that every EnemyMenu's actionCounterLimit is still between 20 and 30.